The edit and create dialogs in the main window close even when saving fails. Their primary-button handlers are async, and when a save fails validation the handler sets Cancel too late to keep the dialog open. The user loses the form and the error text is never seen. This also happens in the third dialog, which builds a result. Each dialog should stay open and show its error when the action fails, and close only on real success.

Right now each of the three `PrimaryButtonClick` handlers is an async lambda. It hides `errorText`, awaits the work inside a try, and in the catch blocks shows "Проверьте заполнение формы." and sets `args.Cancel = true`. `ContentDialog` reads `args.Cancel` at the first point where the handler yields at an await, not when the handler finishes. Any Cancel set after the update call therefore has no effect, and the dialog closes anyway. The existing comment already admits this and treats the `saved` flag (or `result` in the third dialog) as the only reliable signal. That avoids acting on a failed save, but the dialog still disappears.

The dialog event args offer a deferral made for exactly this case. I take one with `args.GetDeferral()` at the top of each handler, so the dialog waits until the deferral is completed before it reads `Cancel`. Making the handlers synchronous would mean blocking on the awaited work, and re-showing the dialog after a failure would lose the form state, so the deferral is the cleaner fix. The deferral must be completed, or the dialog hangs. In the first two handlers I complete it in a finally block. In the third I complete it after the try/catch. I also rewrite the comment to describe the deferral instead of the race.

A test should check that a failed save or build keeps the dialog open with `errorText` visible, and that a success closes it with `saved` or `result` set.